When the starter details page of the employee year-end wizard is opened again, it does not show what was saved earlier, so users must re-enter the start date, starter declaration, secondment, pension and loan answers. The page should come back filled in from the stored employee data.

Today `SaveWizStarterDetails` copies the `WizStarter` form fields into `m_Data`. These include the start date, starter declaration, the seconded EEA/EPM6/183-day/in-out flags, occupational pension amount and bereaved flag, and student loan. It sets `HasPostGrad` from `frm.PGL` only when `UseTaxYearEnd >= 2020`. `ValidateWizStarterDetails` calls the save. Nothing copies those values back onto the form, so the page starts empty. I'll add the mirror routine, reading each `m_Data.EtStr…` member into the matching form property. It keeps the same `UseTaxYearEnd >= 2020` guard for `PGL`, so earlier years don't touch a post-grad control they don't use. The starter type goes through the form's indexed access `frm(IsPensionData)`. That form is unusual and its meaning is unclear, so I should check it matches how the save side reads it.

A load routine does nothing until it is called. I still need to find where the starter page is shown and call the load routine before it is displayed. A test should save values through the form, load them into a fresh form, and check that every field comes back the same. It should also check that for tax years before 2020 the `PGL` field is left unchanged.